While a local reply is being generated, the input box is locked but the Send button stays clickable. A user can press it again and start a second send while the first is still running. Sending should be blocked until the reply finishes or fails, then allowed again.

The send handler trims the input, returns early if there is nothing to send, and requires a string in `models.SelectedItem`. It then sets `input.Enabled = false` and restores it in the `finally`. The `send` button is never touched. If the handler awaits the Ollama reply, the user can probably click Send again mid-request. The second send would go out alongside the first and could collide with the `pending` attachments and the transcript output. I'll disable `send` next to `input` before the `try`, so both lock together.

In the `finally`, I won't just set `send.Enabled = true`. Other code probably keeps the button disabled while no model is selected, so I'll restore it as `models.SelectedItem is string`, matching the guard above. That covers both the success path and the catch path that prints "[not sent — your draft is kept]". I still need to check how the model list change handler toggles `send`. A test should assert that `send` is disabled during an in-flight reply, then re-enabled afterward only if a model is selected.